The wallpaper ordering code uses two flags with unclear names, isEXonpayroll and isEXonpayroll2, to record whether the "Gameskeleton" and "Zephyrus S 15" wallpapers are in the list. Their neighbours are named isExistROG_Wallpaper and isExistTUF_Wallpaper. Rename the two flags so each says which wallpaper it tracks and follows the same pattern. Ordering behaviour must stay exactly the same.

The ordering routine checks for several known wallpapers and moves each to a fixed slot. The ROG and TUF checks use descriptive names, isExistROG_Wallpaper and isExistTUF_Wallpaper. The other two flags are called isEXonpayroll and isEXonpayroll2, and why is unclear. Their definitions show they are true when an item's Title is "Gameskeleton" or "Zephyrus S 15". The Zephyrus target index is a nested ternary over isExistROG_Wallpaper and the Gameskeleton flag, so an opaque name there makes that expression hard to check against the comment above it. I'll rename them to isExistGameskeleton and isExistZephyrus, which match the existing isExist prefix and name the wallpaper directly.

This is a rename only. Every use has to change together: the two declarations, the two if conditions, and both references in the Zephyrus Move target. The Gameskeleton move to 2 or 1 stays as it is. The Zephyrus targets of 3, 2, 2 or 1 stay as they are. The FindIndex lookups and the try block stay as they are. The flags are locals, so nothing outside this method should refer to them. A rebuild will confirm that. A useful check is the case with the ROG wallpaper and both titles present: Gameskeleton should end at index 2 and Zephyrus at index 3, the same as before.